In MainView, the events and their raise helpers have names that do not match what they do. The generic "the project was edited" notification is called a directory change, even when only chunks or layout order changed. The names should say what each notification means, so hosts subscribe to the right one.

In this part, chunk assignment, clearing every file's chunks when layer is -2, and re-sorting project.LayoutOrder all call RaiseDirectoryChanged before they refresh the chunk or layout views. None of these touches the directory tree. What they really report is that the project now has unsaved edits. Other partial MainView files use the same helper for directory, zone, component and settings edits, which shows it is the shared "modified" signal under a misleading name. I am renaming the event field to EvModified with the helper RaiseModified, alongside the other event renames like EvEnableDel.

I am keeping one notification and not adding a separate layout or chunk event. Hosts probably only need to know that the project is dirty. Each call site keeps its existing refresh, either RefreshChunkViews or RefreshLayoutLists, so behaviour stays the same. Any host that subscribes to DirectoryChanged has to switch to EvModified, and that still needs a look. A test should check that assigning chunks, clearing all chunks and sorting the layout each fire EvModified exactly once.